The game product id constants for the two highest roulette and devil gold offers collide with lower ones. OFFER_ROULETTE_10 and _11 carry the values of _8 and _9, and OFFER_DEVIL_GOLD_10 and _11 do the same. The product catalogues list each of those ids twice, so a lookup by id returns whichever entry comes first. The 200 and 300 tier offers (special_offer10/11) then cannot be told apart from the 70 and 100 tiers. Every game product id should be unique and equal to its constant name, so each offer resolves to its own product.

Right now GameProductIds defines OFFER_ROULETTE_10 as "OFFER_ROULETTE_8" and OFFER_ROULETTE_11 as "OFFER_ROULETTE_9". The devil gold pair has the same problem. The class summary and the per-constant docs openly warn that names and values are not one to one. The definition lists match this. In GetAllGameProducts, and in the other catalogue file, the special_offer10 and special_offer11 entries are registered under the _8 and _9 ids. The cached list therefore holds two entries per affected id. The comment there already admits that a lookup gets whichever entry it finds first, which in list order is the 70 or 100 tier. As a result, anything that buys, prices or grants the 200 or 300 tier by game id probably resolves to the wrong product.

The fix is to give the four constants their own values, "OFFER_ROULETTE_10", "OFFER_ROULETTE_11", "OFFER_DEVIL_GOLD_10" and "OFFER_DEVIL_GOLD_11". The catalogue entries that pair with special_offer10 and special_offer11 get renamed to match, in both definition files. One alternative is to leave the values alone and make lookups disambiguate by store id or by position. That would keep the ambiguity in the data and push the workaround into every caller, so I won't take it. The docs that described the quirk go away, and the class summary can simply state that each value equals its constant name. The caching comment in GetAllGameProducts changes to say each id appears once.

Some things still need a look. Any code that matches these ids as literal strings rather than through the constants should be searched for "OFFER_ROULETTE_8"/"_9" and the devil gold equivalents. The same goes for any offer or roulette configuration that names the tiers. Persisted data such as purchase history, pending transactions or server-side offer definitions may have stored the old duplicated value for a 200 or 300 tier purchase. That data would now map to the 70 or 100 tier, so this is worth checking before release. The store ids themselves stay the same, so store-side receipts should be unaffected.

A test should build each catalogue and assert that no two GameProductVo entries share a game product id. It should also check that every GameProductIds constant's value equals its name, for example via reflection. Finally, it should confirm that looking up OFFER_ROULETTE_10/11 and OFFER_DEVIL_GOLD_10/11 returns the special_offer10 and special_offer11 entries with amounts 200 and 300.